The file explorer grid and preview have several faults. The "Size (KB)" column shows values a thousand times too small, so most files show as 1. Collecting the grid's rows only reads a screen's worth of rows counted from the top, so rows further down are missed. Plain-text previews are handed to the browser as if they were HTML, so angle brackets and tags in the file distort or hide the text. Looking up file icons leaks icon handles. Finding the node list for a tree level can land on the wrong level. All of these should behave correctly.

In the two places that fill a file's data row, `num` is `p_objFile.ActualSize / 1024 / 1024`, which is megabytes, yet it goes into "Size (KB)". Any file under a megabyte gives zero and falls into the `num == 0L` branch, which writes 1. Dividing once by 1024 gives kilobytes. The zero case still writes 1, so a file under a kilobyte still shows as 1 KB. Both copies of this code need the same fix.

The row loop near the `ArrayList` runs `i` from 0 to `LastOnScreenRowIndex - FirstOnScreenRowIndex` and calls `GetRowFromIndex(i)`. That is the count of on-screen rows, but it always starts at row 0, so once the user scrolls it reads the wrong rows, and it never reaches the rest. The header-checkbox code elsewhere deals with the same mistake by adding `FirstOnScreenRowIndex` to the index, because there only the visible rows should change. This loop reads `FileNodeNumber` from every row and should cover the whole grid, so I loop to `dataGridView.RowCount`. It is worth checking that every index below `RowCount` gives back a real `GridRow` in this grid's mode, because the cast and `(long)` unboxing would throw otherwise.

Both text-preview paths set `DocumentText` straight from `File.ReadAllText`, so the browser parses the file as markup. I wrap the contents of `ExtractedFilePath` in a `pre` block after `WebUtility.HtmlEncode`. The text then shows literally and keeps its line breaks, and I don't need a separate text control. Also, `IconReader.GetFileIcon` is called only for its side effects and the returned icon is dropped, so its handle stays open on every file. Disposing it right away releases the handle.

In the tree lookup, each pass that does not break sets `result = treeNode.Nodes` and resets `i = -1` to walk the children. It does this even when `treeNode.Level` is not below `p_iNodeLevel`, so it probably goes down past the level asked for. I only go down while the node's level is below `p_iNodeLevel`. Tests should check that a 5000-byte file shows 4 KB and a tiny one shows 1. Collecting rows after scrolling should return every row's id. A text file with `<b>` in it should preview with the tags shown as text. The tree lookup should stop at the requested level.